Building full group names (Parent >> Child >> Grandchild) hangs when a group points at a parent that was never fetched, or when groups form a parent loop. Both group-filling routines should finish, leaving an orphan with its own name and naming a loop up to the first repeat.

Today the naming loop starts from a group's ParentId. While parentID is not empty, it scans the x fetched groups for that parent, prepends the parent's name and carries on from there. It only stops when it reaches an empty parent id. If the parent is missing from the fetched list, nothing probably moves parentID forward, so the loop spins forever. If A and B point at each other, it climbs around the cycle without end. I'm seeding a set with the group's own Value and requiring seen.Add(parentID) before each step up. A repeated id then ends the walk the same way the root does. This also covers the missing parent: its id is already in the set on the next pass. I prefer this to a depth counter because it needs no arbitrary limit and never prepends a name twice.

The other routine has the same loop over helpParentId and needs the same guard. The test should post three groups: an orphan whose parent is absent, and two groups that point at each other. It should run both FillGroups and FillGroupsOlder with a timeout. It should then assert that the orphan keeps the name "Orphan" and that g-loop-a becomes "Loop B >> Loop A". Finally it should delete the three groups.